Rolling on a table name that doesn't exist currently fails inside the static RollOnTable helpers instead of returning a result. A missing table should give back null, so callers like the rolltable command can check for it and report an unknown table instead of crashing.

Today the three static RollOnTable overloads each call GetTable(name).RollOnTable(...) directly. When the name is unknown, GetTable presumably hands back null or throws, so the roll fails before any caller can react. The rolltable command, and probably other callers, expect to test the result for null. I need to confirm how GetTable behaves on a miss. There is a GetTableIfExists in the same class, and it returns null for a missing table.

I'll have the two shorter overloads forward to the three-argument one, passing 0 and null for the defaults as they do now. The full overload looks the table up with GetTableIfExists and returns null when nothing is found. That keeps the null handling in one place. I'll leave GetTable alone, since other code may rely on it being strict. A comment will record the null contract. A test should roll a bogus table name and expect null, and roll a real table and still get an entry.